Many wrapper methods across the Revit wrapper's DB classes have placeholder parameter names like p0 and p1. These names say nothing to callers in IntelliSense or named-argument calls. The parameters should have descriptive names such as name, definition, index and transform, while behaviour stays the same.

The Definitions wrapper exposes get_Item(string p0) and Contains(IDefinition p0). Both only forward to RvtDefinitions, unwrapping the argument through Convert.getRevitObject where needed. The Create overloads already use real names like definitionName and parameterType, so p0 stands out as inconsistent and unhelpful. I'll rename the parameter to name in get_Item and to definition in Contains. I'm only renaming, not adding doc comments or new overloads, because the bodies are single-line forwards and a name is enough to document them.

The same pattern runs through sibling wrappers such as DefinitionGroups, FaceArray, Mesh, Location and FailuresAccessor, so I'll rename those together to stay consistent. Parameter names can matter to callers using named arguments, and the interfaces likely declare p0 too, so those probably need matching updates to keep a single name per member. This is not a runtime change. A quick build, plus a check that any named-argument call sites still compile, covers it.